The remoting test fixture can only start a test AppDomain whose config file holds LocalServicePort. New service-side tests also need a domain on its own free port whose config carries further appSettings, such as OfflineModeAllowed. The fixture's domain and port setup should be reusable from those tests instead of being copied.

Right now FreePort and NewDomain are private statics on RemotingFixture. NewDomain writes a temporary config file whose appSettings holds only the LocalServicePort entry. It then creates a domain with ApplicationBase set to the test assembly's folder and ConfigurationFile set to that temporary file. New tests that drive the service in its own domain need the same setup, and some need extra keys such as OfflineModeAllowed. I am making both helpers internal so classes in the same test assembly can call them. I am also giving NewDomain an optional settings string that goes inside appSettings, right after the port entry. Copying the helpers would duplicate the temp-file and AppDomainSetup code, and a whole-config parameter would make every caller rebuild the wrapper XML. The empty-string default keeps the existing callers and their config files unchanged.

The settings text is inserted raw, so callers must pass well-formed add elements with escaped values. The temp config files are still left on disk, as before. A test should check that a domain built with an OfflineModeAllowed entry actually reports that value. It should also check that a domain with no extra settings still reads its port.